The form project does not build. It pulls in an EasyROBOT namespace that is not available. Inside frmMain, an integer field named FontStyle hides System.Drawing.FontStyle, so font creation such as FontStyle.Italic no longer compiles. I want the form to compile and run without that outside dependency.

frmMain currently imports EasyROBOT. Its partial class also declares several fields: mTextureBrush1, mTextureBitmap, a public int FontStyle, mstrCurrentTextureFileSpec, mstrGUIControlTextureFileSpec and the three-dimensional mintColor array. Because FontStyle is an int member of the form, FontStyle.Italic inside the form binds to that field instead of the System.Drawing enum, and the new Font call fails. The types the form expected from EasyROBOT are probably the drawing and button enums, which now live in IxneRio itself. If the using stayed, it would either fail to resolve or make those names ambiguous, so I drop it.

I could rename the int field. But these fields appear unused, so I remove all of them. I still need to search the other partial files for any reads of them. I also fully qualify the Italic use so it cannot be shadowed again. A clean build is the real check. Beyond that, the form should open, and constructing the FIGHTT3_ font should not throw even when that font is missing.